The local player's tank is identified by a bare literal 1, scattered through the face panel and the rest of the game code. Readers can't tell what the 1 means, and any change to the player id would need edits in many places. The player id should come from one named, shared definition.

Today PanelFace hard-codes id 1 in three spots. The debug log looks up the player with getTankByID(1). The ranking rows colour id 1 red and the others grey. The loop over m_rank sets the "排名：" text for the entry whose id is 1 and leaves the old text when none matches. The same magic number appears in TankData, TankFire, TankMove and in GameData's sidToTankID and tankIDToSid, which map the session id to tank 1. So the player id really belongs in GameData, beside that mapping. The sweep also replaces playMode, controlType and accountType literals with AppConst names.

I want one named constant in GameData and every comparison switched to it, not a helper such as an isPlayer method, because that keeps each call site a plain equality check. Its value must stay 1. tankIDToSid indexes sidList with tankID - 2, which assumes the other tanks start right after the player. Behaviour should not change. A test should check that sidToTankID(sessionID) returns the constant, that the rank text and the red colour still land on the player's row, and that a rank list without the player leaves the old text in place.